Calling AddCollider again without a size resets the collider to zero instead of keeping the size given earlier, so the element can no longer be tapped. Hiding an element also leaves its direct children's colliders enabled, so hidden children still catch taps.

Today AddCollider ends by calling ResizeCollider with the raw Width and Height arguments, then EnableCollider(true). Both default to 0, so a bare AddCollider() after an earlier AddCollider(200, 80, …) overwrites the stored size with zero. The _ColliderWidth and _ColliderHeight fields already hold the size to keep; probably the code above only updates them when a non-zero value is passed, and I should check that before relying on it. Passing those fields to ResizeCollider, instead of the arguments, makes a zero argument mean "keep what is stored". A first call with zero still gives zero, which is fine. The doc comment has to say the new behaviour.

In the hide path, the loop over direct children fades them out but sets each child's collider to enabled = true, while its comment says only the element's own collider is turned off. Since Show enables those colliders again, setting them to false here is symmetric and stops taps on hidden children. A test should add a 200×80 collider, disable it, call AddCollider() with no arguments, and assert the BoxCollider size is (200, 80, 1).